When an outline's extents centre falls outside the shape, the "always inside" centroid (used for entity data labels and for inside points) should move into the shape. It fails in two cases. Shapes whose ray from the centre crosses the outline more than twice, such as a comb, keep the outside centre. Some L-shaped lots at real survey coordinates, where the only crossing sits on the far edge of the box, also keep it. Labels and points then land outside their lot. In these cases the point should fall inside, halfway across the part of the shape nearest the centre.

In the AlwaysInside branch, when PntInPoly says the extents centre is outside, the code closes WrkLst and casts a horizontal ray from the centre. It goes west to TmpCen.X minus half the width, and falls back east to plus half the width if needed. It accepts the result only if Intersects returns exactly two points. Half the width from the centre lands exactly on the box edge. That is where a vertical outline edge usually is, so one of the two needed crossings sits right at the ray's endpoint. Whether Intersects counts a hit at the very end of the segment probably depends on floating-point rounding. At coordinates in the hundreds of thousands and millions that looks like it is dropped, so an L lot gets only one crossing and no fix. Separately, a comb's ray meets x = 15, 10, 5 and 0, which is four crossings. The equality test then rejects both directions.

I'll extend each ray to a full width from the centre, so the box edge lies well inside the segment and not at its tip. I'll relax the test to "at least two" crossings. When there are more than two, I sort them by distance to TmpCen and take the nearest pair. Going from the outside centre, the first crossing enters the shape and the second leaves it, so the midpoint of those two is inside. Taking the first two in returned order would not be reliable, because Intersects walks the edge list, not the ray. The comment above the block needs to describe the longer ray and the nearest-pair rule.

Tests should pin several cases. The existing L and dart labels should stay where they are. Two survey-coordinate L lots are needed: one resolved to the west, and one with nothing west, resolved to the east. An inside-point test on a comb should give (12.5,15), and a U should keep (305,15).